The trace tools view model no longer compiles. The MultiPath view is now in the main views namespace rather than a trace-tools sub-namespace, and the path-direction enum uses a different member name. It needs to build again without changing the path message or when the multi-path view opens.

Right now the view model imports MibeTra.Views.TraceTools so that nameof(MultiPath) resolves when more than one path comes back and it navigates the "TraceTools" region. That namespace probably no longer holds MultiPath, so both the using and the bare name break. SetPathMessage also compares settings.TracePathOption against PathDirection.Driving, a member the enum apparently no longer has. The sibling view model now compares against PathDirection.Predecessors where it used Pred, so Predecessors is the member to use. When it matches, the message stays "Run New Driving Path Analysis".

I'll drop the stale using and write nameof(Views.MultiPath), as the other trace-tools view model does. The qualified name avoids any clash with a similarly named type, and nameof still yields "MultiPath", so the navigation target string does not change. A test should check that the Predecessors setting still produces the driving-path message and that a payload with more than one path still navigates to "MultiPath".